The colour code in the property-edit view models reads a colour's alpha through a roundabout nullable conversion. That is harder to read than it needs to be. I want a plain, direct read. Opacity handling and the percentage shown must stay exactly as they are.

Two places parse a colour string with ColorConverter.ConvertFromString. The first is the foreground setter, which keeps the current opacity when a new colour is picked. The second is the opacity getter, which turns alpha into a 0–100 percentage. Both take the result `as Color?` and then call `.Value.A`. The nullable detour gains nothing. If the result is not a Color, `.Value` throws anyway, so the code never handles a missing value. I will replace it with a direct unboxing cast to Color and read `.A`. This fits the other small tidy-ups going in alongside it, such as dropping redundant locals, casts and unused usings.

The behaviour should not change. When `foreground` is empty, opacity stays at 255. An alpha of 128 should still show as about 50.2. The comment says the getter throws when the model or its foreground is null, and that stays true. Only the exception type might differ: an unboxing cast of a null result probably throws NullReferenceException rather than InvalidOperationException. Callers that catch these exceptions still need a look.

Tests should pin two things. Picking a list colour must keep the existing alpha. The getter must map alpha 128 to 128/255×100.